Deploying a terminal currently loses information. The terminal record cannot carry the acquirer's terminal ID, the deploy date, its mVisa account, template, application version or merchant branch. Its VPOS settings can record only whether refunds are enabled. Both should hold everything the deployment flow collects so that the terminal's full setup is stored and can be read back later.

The Terminal class in Common.DbPropertyLayer stops at IsPayOnDelivery. The VPOS config class beside it holds only NodeId, TerminalId and RefundEnabled. The new DeployTerminal operation writes AcquirerTerminalId, DeployDate, mVisaAccountId, TerminalTemplateId, ApplicationVersionId and MerchantBranchId into Terminal through RegistrationDBHelper.Insert. It also writes tab, language and feature flags into VposTerminalConfig. It names these columns and probably reads them off the object by property name, so each one needs a property with exactly that name. That includes LangaugeOption, whose spelling is odd but must match the column list. I keep the optional values nullable (DateTime?, long?, int?) because a terminal may have no branch, template or mVisa account. MerchantBranchId is parsed from the first MerchantsBranch entry only when one is present. DeployDate needs the System using.

The flags stay plain bools, so a missing value becomes false rather than null. That is probably fine for flags like NFCEnabled, but the database defaults still need a check. A test should deploy a terminal with and without a branch and a VPOS config, then read the row back and confirm that every new field round-trips. The Terminal and VposTerminalConfig tables also need a look to confirm these columns exist.